The user recharge log (GetAddUser_Money_Log on the system user handler) reports recharge amounts as whole numbers, so a top-up like 120.5 does not come back with its fractional part. The log should report the exact recorded amount so balances and history agree.

The existing test inserts a renewal row into RENDATIX_All_business with money 300 and checks that the log returns "Allmoney":300. A whole number hides any truncation or rounding, so the test passes even if the handler probably converts the summed money to an integer somewhere before it serializes. The fix belongs in the handler's query or in its mapping of the money column. I will keep the value decimal from the database through to the JSON instead of formatting it for display, since other handlers probably read the same value.

To pin this down, the test should insert a fractional amount, 120.5, and assert that "Allmoney":120.5 appears in the response. It should still check that Total is "1", so the row count stays covered. A value with one decimal place also catches serialization that rounds to 121, but not one that pads to "120.50", since that output still contains "Allmoney":120.5. Whether the same cast shows up in User_Money still needs a look.